Some hook registrations refer to types such as Microsoft.Xna.Framework.Vector2 without global::. A same-named namespace in scope could shadow them and break resolution. Every type reference should be fully qualified, and the explanatory comments should use the same form as the code.

In this file, the ctor event's add accessor already uses typeof(global::System.IntPtr) in its GetConstructor lookup. The comment above it still says typeof(System.IntPtr), so it no longer matches the code it describes. In sibling hook files, the real problem is in the code itself: lookups write typeof(Microsoft.Xna.Framework.Vector2) or Rectangle without global::. Inside namespaces like On.HookEvents.Terraria, a nested System or Microsoft namespace would probably win name lookup and break compilation or resolve the wrong type.

So I'm qualifying those code references with global:: and updating comments like this one so readers see the same spelling the lookup uses. Here it is only the comment. The parameter types, their order (object, then IntPtr) and the binding flags stay as they are. Unqualified spots such as new Type[] in this file probably need a separate look. A useful test: resolve each constructor and Invoke lookup and assert it returns a non-null member, so that add and remove keep finding the same method.